In the test scenes, a player can enter a building such as the Milliner's shop or the farm barn only by clicking its door. Walking up to the door and holding the direction toward it does nothing. The player either stops with nothing happening or walks through the spot where the wall should be. In the real game, pushing up into a door enters it the same way a click does. That should work here with the gamepad stick and with the W key, with the Milliner's door open only during its hours. The door's wall should also stop the player just in front of the door.

The scene setup already gives the Shed, Barn and Big Barn entities building prefabs with a child door that is clickable, and the travel tests enter places through clicks and map clicks. The door entities themselves, meaning the Milliner's, the cave's, the mine's and the barn and shed doors, have nothing in their prefabs that lets the player walk into them. So the game's walk-in behaviour can't run in tests.

I plan to give each of those door entities a small prefab with two parts. One is a NavMeshObstacle wall set slightly behind the door's origin, so that pathing stops the player in front of it. The other is a WalkIntoDoor box just in front of it, set for the UP direction, which is where the game's own logic decides when a held direction counts as entering. I could instead hand-roll a trigger in the test, but that would only test the test, not the component the game uses.

For the test, I run the clock to 10 * 3600 so the Milliner is open. A mouse press first makes `GamepadActive` false, so the click-to-move takes effect. Then I click the ground 3 units below the door on screen and wait until the player is within 0.5 of that spot. Next I hold the control, either the left stick up or W at 1. I step frames at 1/60 s, the way a player's frames run, for up to 600 frames or until `game.Fading` starts, then release the control. The test should pin down that nothing is thrown and that the player really arrives: at the Milliner for the stick, and in "Section_02_Interior_AnimalBarn_01" for W on the barn door, which is found by BaseId 226 after walking back out to Section_02. If it fails, the assert message gives the player's position, which shows whether the wall stopped the player or the trigger never fired.